The analytics event router has a handler for user spending whose name is misspelled as "Occured". It should be spelled correctly so the code reads cleanly and searches for the correctly spelled word find it. Behaviour must not change.

The router subscribes `OnUserSpendingOccured` to `UserSpentSomething` in `Subscribe` and removes it in `Unsubscribe`. The handler just forwards currency, value and `SpendingInfo` to `Analytics.SpendMoneyEvent`. The only problem is the spelling of "Occured". It is a private method, so renaming it in place is enough. I need to update the declaration, the `AddListener` call and the `RemoveListener` call together. If the two listener calls referred to different method names, the code would not compile. If a compile-time mismatch were somehow avoided, the handler might not detach, and that would leak a listener.

Since the method is private, nothing outside the class should reference it. Still, I'll check the project for string-based references such as reflection or serialized callbacks that might use the old name, just in case. No test is needed for behaviour, because nothing changes. A check that subscribing and then unsubscribing leaves no listener on `UserSpentSomething` would confirm the pairing still holds.